The retentions daily report (DiarioRetenciones) fails today because its dataset method still throws NotImplementedException. Users need it to list each supplier purchase invoice whose person has a retention, with the invoice base, the retention percentage and the amount withheld.

Today GetDataSetDiarioRetenciones just throws NotImplementedException, so asking for DiarioRetenciones with a FacturacionCondicion fails. Other documents now read their lines from the generic V_LineasDocumento.DeTabla subquery, passing the document table as @p0, and I can do the same with "Fac_compra". I join Persona on Fk_persona and Retencione on Fk_retencion, then group by serie, numero, fecha, persona and porcentaje. Base is SUM(Importe), and the retained Importe is that sum times Porcentaje divided by 100. I use an inner join on purpose, so people without a retention drop out. The condition is applied by Repositorio.Listado, probably over the outer select, so filtering on Fk_persona has to work on the aliased column.

I could have reused ListadoLineas with PorDocumento, but it only sums Cantidad and Importe and cannot add the percentage. That is why I write the SQL directly. Adding Facturas_simpl_cabecera to the union does not affect this report. The test inserts two purchase invoices, one with 100 for A and one with 10 for B, both under a 15% retention. Filtering on A should give a single row whose Importe is 15.